Offer tile images break once the signed-in person changes. The first session's auth token is reused for every later image URL, so after signing out and in again, or as someone else, the images load with a stale token. Each image URL should carry the token of the current session.

Right now, the method that builds an offer image URL fills CurrentJwtToken from secure storage only when the field is still null. After that, the cached value is used for the rest of the service's life. If the service instance survives a sign-out and a new sign-in, which is probably the case if it is registered as a singleton (worth checking), then every later URL from EarnPoints.OfferImageFullUrl embeds the old token. The simplest fix that stays correct is to read "authToken" from _secureStorageService on every call and drop the null check. I could clear the cache on sign-out instead, but that ties this service to the session code and is easy to miss elsewhere.

The read still blocks on .Result. Any exception still falls through to the empty-URL path, so a missing token behaves as it does today. A test should sign in as one participant, then as another, and confirm that the image URL carries the second person's token.